The generated Sdk.Ebx message classes write every attribute with a `global::` prefix, for example `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. This adds noise throughout the SDK and makes the classes harder to read and review. It also does not match how the base class is referenced in several files. Attributes should use their short names instead. The attribute arguments and behaviour must stay exactly the same: the same metadata, GUIDs, hashes, offsets and field indices.

Right now AROverlayDeleted spells out four class-level attributes with the `global::` qualifier: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each of its two CString properties, OverlayId and OverlayLayer, also carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, again qualified. The qualifier only protects against a name clash in the enclosing scope. The sibling message classes carry the same noise, and some already refer to the base as plain `MessageCenter_MessageBase`, so the style is inconsistent. I'm switching every attribute to its bare name. I leave the arguments untouched, so the values 48/8/24, the GUID strings, the hashes, the field offsets 32 and 40, and the field indices 1 and 2 all stay as they are.

The risk is name resolution. The short names must bind to the same attribute types when looked up from inside `namespace Sdk.Ebx`. That probably holds if the attributes live in the global namespace, but I still need to check that nothing in Sdk.Ebx or an imported namespace also defines GuidAttribute. System.Runtime.InteropServices has one, so any using directive for it would make GuidAttribute ambiguous or bind it to the wrong type. I'm not touching the `global::Sdk.Ebx.MessageCenter_MessageBase` base reference here or `(global::System.Type)null` elsewhere, because attributes are the only scope. The same edit goes across the other generated files. Verification is a clean build plus a reflection test that reads these attributes off AROverlayDeleted and its properties and confirms the values are unchanged.